In the connection redirect (dbconnection_umleitung) grid, just clicking into a cell and leaving it without changing anything should not count as an edit. Such a row should keep its stored mutierer and mutiert_am after Speichern, and an empty ziel should stay empty rather than being written back as something else. Today a row may be restamped with the current user and time even though nothing in it changed, which makes the audit columns claim changes nobody made. Real edits and newly added rows should still be stamped as they are now.

In FrmDocmSettings, Docm_ColumnChanged stamps mutiert_am and mutierer on every column change except those two columns. DataGridView raises a column change whenever a cell leaves edit mode, even when the value is the same, so only visiting a cell is treated as a change. The docm form now skips the stamp when the row has a Current version and the Proposed value equals it, using Object.Equals. The redirect form probably has a matching ColumnChanged handler with the same flaw. It needs a look and the same guard. Keeping the guard in the handler, rather than filtering in the grid's CellEndEdit, also covers changes made outside the grid.

Edge cases. A newly added row has no Current version, so HasVersion keeps it stamped, and the existing assertion for 'neu' (mutiert_am equal to erstellt_am, mutierer 4711) should still pass. A null ziel comes back as DBNull.Value, and Object.Equals sees two DBNull.Value as equal, so a visited empty cell is left alone. Whether the grid pushes back DBNull or an empty string for that cell is what the test has to settle.

In ConnectionTests.RowsAddedAndEditedInTheGridAreSaved I seed a second row, 'still', with a null ziel, mutierer 1 and a fixed mutiert_am of 2020-01-02. The grid then shows two rows. I enter and leave its quelle and ziel cells with BeginEdit and EndEdit and no text change, then edit 'alt' as before. Because row order is not certain, I find rows by their quelle value instead of by index. After Speichern I assert that 'still' still reads "1|2020-01-02 00:00:00|null". The checks on 'alt' and 'neu' stay as they are, so the guard does not suppress real stamps.